The Type-based lookups on the host's service registry let callers fetch any registered type, not just published contracts. This bypasses the IPublishedService restriction that the typed lookup enforces. Both the throwing lookup and the Try variant should respect that same boundary.

Right now GetService(Type) and TryGetService(Type, out object) pass the requested type straight to this.services. The doc comment even says they carry no IPublishedService constraint. So a caller who doesn't know the contract type at compile time can reach any registered type, including internal ones. The generic path probably restricts this with a type constraint, and the Type overloads should match it. A generic constraint isn't possible here, so I check with typeof(IPublishedService).IsAssignableFrom(serviceType) at runtime.

The two methods need different failure behaviour. GetService should throw an ArgumentException naming "serviceType", which makes a caller error obvious. TryGetService should keep its no-throw contract, setting service to null and returning false. I'll also update the summary comment. A null serviceType will make IsAssignableFrom return false rather than throw, which is probably acceptable, but it's worth a look. Tests should cover:
- An interface type that derives from IPublishedService passes the check.
- A registered non-published type throws from GetService.
- The same type returns false with null from TryGetService.